The InstallInfoGenerator methods that write detection results into InstallInfo.xml load the document into a variable called `x1`. Nothing about that name says what the variable holds, and the name and style differ from file to file. The goal is a single descriptive naming style across these writer methods, so they read the same and are easier to maintain.

In this method the IIS Express results get written out. The code loads "InstallInfo.xml" into an XmlDocument named `x1`. It takes the "IIS" elements and sets the InnerText of child nodes 5 through 8 to the isiisexp100/80/75/70installed values. It sets child node 12 to "localhost". Then it saves the file. Nothing is broken. The problem is readability: `x1` says nothing about the document. At least one other writer, the one for the "OS" element, already calls its document `allInstalledVersion`. I'll use that same name here and in the IIS, AntiVirus, VSIDE, Browsers, ASPMVC and Framework writers, so every method follows one pattern.

I am only renaming. The file path, the tag name, the child-node indexes and the values stay exactly as they are. I'll keep `NodeList` as it is here, because this method queries a single tag. The Framework method queries several tags, and its numbered lists deserve clearer names. No new test is needed. The existing behaviour should hold: after a run, the same IIS child nodes hold the same values in the saved file.